The column exporter keeps its own private helper that runs one export context and, on failure, adds a "导出异常" entry under "柱" to the export report so the run continues. Other element exporters probably need the same catch-and-report behaviour, and copying the helper into each one invites drift in the report format. I want this per-element "export, or report and move on" behaviour to live in one shared place on the export context, with the element kind given by the caller. Column export should keep producing exactly the same report entries and keep going past a failing column.

Right now each column category (柱, 框支柱, 暗柱, 端柱, 构造柱 and 砌体柱) builds its own context. That is a GfcColumnExportContext with the matching NGfc2ColumnType, a GfcTieColumnContext, or a GfcMasonryColumnContext. Each one is handed to a private static ExportElement(context, element). That helper calls context.Export() inside a try. On an exception it adds a GfcExportException to ExportReportUtil.Exceptions, built from "导出异常", the kind "柱", element.Document.IsLinked, a message of "RevitID:" + the element id + the exception message, and the id. The outer catch around the whole method only ends the remaining column export. So the per-element catch is what lets one bad column fail without taking the rest down.

The real problem is that this is not column-specific, yet it sits in the column exporter with "柱" hard-coded. I am putting it on GfcExportContext instead. The instance method ExportOrReport(kind) passes m_Element and its own Export to a static ExportOrReport(element, kind, Action). I could have just made the existing helper public and static where it is. But the context already holds the element, so callers should not pass it again. The static overload with an Action also covers callers that report failures for something other than a context's Export. The exception construction must stay byte-for-byte identical: same title, kind, IsLinked flag, message concatenation and id. That way the report text does not change.

In this file each of the six loops now calls context.ExportOrReport("柱"). The private ExportElement goes away, and the outer catch comment should name ExportOrReport instead. The columns keep reporting under "柱" as before, including the tie and masonry columns. One thing to confirm is that m_Element in every one of these context subclasses is the same element the loop passed in, since the report now takes the element from the context rather than from the loop variable. That is probably true, because each constructor receives the element, but I still need to check it. Other exporters with their own copies of this helper are candidates to switch over later. They still need a look.

A test should force Export to throw for one column in the middle of a list. It should then check three things: the later columns are still exported, exactly one report entry is added, and that entry has kind "柱", the "RevitID:" prefix with the right id, and the right IsLinked value. A successful export must add nothing to the report.